The SoftMotion device editor no longer builds against the current platform assemblies. The framework namespaces it imports have been renamed, so its using directives resolve nothing. The editor's source needs to match the platform's current namespaces so the plugin compiles and loads again.

In this file, the framework imports (ElreVia root, DeviceObject, Core.LanguageModel, Core.OnlineHelp, Utilities, DeviceEditor) all sit under PELTELOR.ElreVia. The referenced platform assemblies now expose these namespaces under _3S.ElreVia, so the type lookups fail. The fix is to point those using directives at _3S.ElreVia. I am not adding aliases or wrapper types, since the rename is purely nominal and, apart from the GetInteger signature, the types are otherwise the same. The plugin's own namespace stays PELTELOR.ElreVia.DeviceEditorSoftMotion, and so does its parameters sub-namespace import. Those belong to this project, not the platform, so they must not be renamed.

The same rename has to go through every file in the project that imports platform namespaces. In a few files, calls to GetInteger pass ref arguments. They probably need out now to match the updated signature, and I'll check each call site. A test is simply a clean build, plus opening the editor to confirm that help and the language model still resolve.